Several identifiers across the Infostore, Plugin and Framework code are misspelled. Examples are a local named progLds that holds ProgIDs, fileteredRights, m_scheduingInfo, m_isOwerIDSet and standalizedFolderPath. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the role-initialization block, the code reads ProgIDsWithCustomRights into a local array called progLds. It then loops over that array to look up each plugin's info, security info and roles through the plugin manager. The name looks like a mistyped "progIDs", and it sits right beside the correctly spelled per-item variable progID, which makes the loop confusing to read. I rename the local to progIDs and update its Length check and its indexing. The loop bounds and the body stay the same.

The same cleanup applies to other files: fileteredRights, m_scheduingInfo, m_isOwerIDSet, and standalizedFolderPath with all of its callers. Each of these is local, private or internal, so renaming it cannot break outside callers. I still need to check that no reflection or string lookup depends on the old names. A successful build plus the existing tests is not enough to confirm that nothing changed in behaviour. I leave linuxCrysalHome alone here. It is probably a typo too, but it can be handled separately.